When relaying one queued external optimization event throws, the whole OptimizationEventsService background loop fails, and later events stop being delivered. A failure on one event should be logged with that event's hash, and the service should move on to the next queued event.

Right now ExecuteAsync dequeues an event from _externalOptimizationEvents and handles it inline. It creates a scope, resolves GuardApiOptimizationEvents, notifies hosts, and bans the hosts that were not notified through _failingHostsCache.BanHosts. None of that is guarded. Any exception, whether from the scoped service, the notification calls or the cache, escapes the dequeue branch and probably ends the BackgroundService's loop. The event is already dequeued, so it is lost either way, and every event queued after it is stranded too.

I'll wrap the per-event body in a try/catch inside the dequeue branch, not around the whole loop, so one bad event is isolated and the loop goes on. The catch carries the filter `when (!ct.IsCancellationRequested)`, so a shutdown still propagates and is not logged as a relay error. The log includes eventInfo.OptimizationEvent.Hash so the failed event can be identified. A test should make the guard service throw for one queued event and check that the error is logged and that the next event is still relayed.